The workflow plugin contract forces every workflow to expose a Description that nothing reads, so every implementer, including test fakes, carries dead text. The workflow service also has its own defensive checks. The contract and the service should shrink to the minimal, straightforward behaviour the other plugin services are being reduced to.

IWorkflow currently declares Name, Description, Steps and CurrentStep. Description is probably not consumed anywhere, but every workflow implementation still has to provide it. The test Workflow fake returns "D" only to satisfy the interface. I am dropping the member from the interface, which means every implementer, including that test fake, can have its Description removed. I still need to check the callers for any reads of it.

In the service, AddWorkflow currently ignores null and skips workflows already in the list. StartWorkflow throws ArgumentNullException before calling EndWorkflow. Other services here, such as LayoutService and ProjectService, are losing the same kind of guard, so I am making this one a plain Add and a direct start. The consequences are real and I do not want to gloss over them. AddWorkflow will now accept null and duplicates into workflows, which GetWorkflows exposes. StartWorkflow(null) will end the current workflow, set CurrentWorkflow to null and still raise WorkflowStarted. Callers probably always pass real workflows, but that needs a look. Tests should still confirm that starting ends the previous workflow and raises WorkflowStarted, using the fake's Starts counter.